The encoding mapper in the data source suggester still returns FileEncoding values under PascalCase names such as Ansi, Utf8 and Iso88591. The enum now spells them in uppercase, as in ANSI, UTF8 and ISO88591. Until the mapper uses those names it won't build, and the suggester and its new tests can't report a detected file encoding.

MapEncodingTypeToFileEncoding turns the detector's EncodingType into a nullable FileEncoding. ANSI, ASCII, ISO_8859_1, UTF16 and UTF8 each map to a single member. UTF32 and UTF32BE both go to the UTF-32 member. Unknown returns null, and any other value throws, which the outer catch turns into a null suggestion. The problem is only naming. The FileEncoding members are probably spelled in uppercase now, since the new tests refer to FileEncoding.ASCII, UTF8, UTF16 and ISO88591, so the PascalCase references here no longer resolve.

I'm renaming the returned members in place. I won't add aliases to the enum or change the switch. The mapping itself stays the same, including the UTF32BE collapse and the null for Unknown. The doc comment names the UTF-32 member, so I'm updating it to match. Other code in the project that uses the old member names still needs a look. The tests should confirm that a UTF-8 BOM maps to UTF8, a UTF-16 LE BOM to UTF16, a stray 0xE9 byte to ISO88591, and plain text to ASCII.